Player.Show() lists objects whose UILabel, filled UISprite or UITexture component is disabled, as if that text, fill or texture were on screen. The dump should report only what is actually visible, so hidden widgets no longer clutter or mislead the output.

Show() walks the transforms and keeps each active object that has a UILabel, a button (UIButton or UIEventListener), a UISprite of type Filled, or a UITexture with a mainTexture. It checks whether each component exists. It never checks the component's enabled flag. So a disabled label still has its text printed, and disabled fills or textures still pass the filter. I want each widget test to also require enabled. For the label, I null it out when it is disabled. That way the skip condition and the later label-text printing both treat it as absent.

I am not changing the button check. A disabled UIButton or listener may still matter for clicks, and that question is separate. The summary comment needs to mention the enabled requirement. A test should cover two cases. An object with only a disabled label, filled sprite or texture should be omitted. An object with a button plus a disabled label should still be listed, without its label text.